The condition dialog of the SAB00 expired-stock list does not agree with the rest of the report on how a condition is stored. A saved order of warehouse-then-product comes back on the wrong sort choice. The dialog's checks for a lot key also miss lot keys that the report itself uses. The result is that lot-related options and range validation misbehave, and a dialog-saved condition may not be read the same way by printing. The dialog should read and write order and lot key values the same way the report, calculation and printing do.

The dialog reads the saved order when ZaikoKanri is Off. It puts the sort combo on index 0 only if CurrentCondition.Order equals KomokuID.SokoToBunrui. On save it writes SokoToBunrui or BunruiToSoko. Everywhere it tests for a lot key, it compares against KomokuID.LotNo. That covers enabling CheckBoxConditionLot, the LotOption-off fallback on load, the lot output-range validation and the key label lookup. The printing side of SAB00 uses a different vocabulary. It checks Order against KomokuID.TanaKey and KomokuID.SyohinKey, and it is moving its lot comparisons over to KomokuID.Lot. The new test drives the report with Order = TanaKey and Key3 = KomokuID.Lot.

So the dialog and the report probably disagree on both axes. A condition stored with TanaKey opens with the sort combo on index 1. Whatever the dialog saves back is SokoToBunrui or BunruiToSoko, which the printing checks on TanaKey/SyohinKey would probably not match. Lot and LotNo are probably distinct members, so a real lot key never trips the dialog's lot logic. The lot checkbox stays enabled when lot is the breakdown key. The LotOption-off load path never swaps a stored lot key for None/SyohinCD. The range check never refuses a lot output range, even when lot is not selected as the classification item.

I could translate between the two sets of IDs at the dialog boundary. I could also teach printing and calculation to accept the old pair as well. Both keep two vocabularies alive for one shared BESAB00Condition, and every later reader would have to know both. The smaller and clearer fix is to make the dialog use the same IDs as the rest of the report. That means TanaKey for index 0 and SyohinKey for index 1, and Lot wherever LotNo stands today. Only the IDs change. The branching on ZaikoKanri, LotOption and the sort index stays as it is.

The affected places are the following. Initial enabling of CheckBoxConditionLot when Goto is SyohinCD and Betu is the lot key. The Key3 fallback when lot is unavailable. The three range-slot checks against SelectID1..3. The Betu and SetGotoIndexToID comparisons in the three error branches. The Betu change handler, the second enable path, and the case in the name lookup, which should now call SysInfo.GetName with KomokuID.Lot. The existing Japanese message about ロットNo stays unchanged. Other SAB00 pieces may still test the lot key through another ID, such as the controller's Load that aligns lot keys. Those need a look so all parts agree.

Edge cases follow from this. With ZaikoKanri On, the order is not read or written here, so only the lot comparisons matter in that case. With LotOption Off and a saved Key3 of Lot, loading must now switch to None/SyohinCD, and saving writes that replacement back as the existing comment says. Old saved conditions holding SokoToBunrui will now fall to index 1. That is worth noting, but the report side does not appear to treat that value as meaningful anyway.

A test should pin down these behaviours. A condition with Order TanaKey opens on sort index 0. Choosing index 1 and saving yields SyohinKey. A stored Key3 of Lot with LotOption Off is replaced on load. A lot output range is accepted when lot is the classification item and refused otherwise. The end-to-end report test that sets TanaKey and Lot should then produce the same rows whether the condition comes from code or from the dialog.